Exceptions that the dialog event handlers catch and swallow are currently logged with the `Exception` error type. The same pattern appears in menu, grid-hover, tag-manager and version-up code. These failures are never rethrown or shown to the user. They are diagnostic records for developers, but they are filed as if they were general application exceptions. We want every one of these log-and-continue sites to record its entry under the developer category instead. The user-facing behaviour should not change: same message, same stack trace, same swallowing. This keeps the log classification honest.

In this file, each dialog event handler wraps its work in a try block. The catch block builds an `ErrorLog` from `exception.Message`, `exception.StackTrace` and `ErrorType.Exception`, then passes it to `ErrorLogHandler.Instance.AddErrorLog` with `null` as the second argument. Nothing is rethrown. One handler also has a finally block, which runs regardless of the catch. So the only observable trace of these failures is that log entry, and its category is currently `Exception`.

The problem is the classification, not the control flow. Comments next to the same pattern in other files describe these catches as "logged rather than thrown", "logged and swallowed", and "only logged and not shown to the user". They are internal diagnostics. Tagging them as `Exception` puts them in the same bucket as genuine application-level exception reports. `ErrorType.Developer` is probably the category meant for this kind of developer-facing entry, but I still need to confirm how `ErrorLogHandler` treats each value. Some of those comments say the entry is logged as Information. I am not changing them, and I should check that they still match how a `Developer` entry is handled.

I could make this change centrally, for example by remapping `Exception` inside `ErrorLogHandler`, or by changing what an `ErrorLog` constructed from an exception defaults to. I'm not doing that. The `Exception` value is probably used legitimately elsewhere, and a global remap would silently reclassify those entries too. I also considered a shared helper for "log and swallow". That would reduce repetition, but it would touch every call site's shape and mix a refactor into what should be a pure reclassification. So I'm changing the enum argument at each swallow site and nothing else. The message, stack trace and second argument stay exactly as they are.

The same edit has to land everywhere the pattern appears, not just in this file. That includes the menu duplicate handler, the file-reading dialog, the grid hover handler, the cancel-click and focus handlers, and the tag manager. It also covers the version-up loop that sets `hasError = false` in its catch; I'm leaving that assignment alone. Some sites spell the enum as `WindLDR.Globals.Enums.ErrorType` or `Enums.ErrorType`. Some spell out the fully qualified `TALVINIA.WNV.ExceptionManager.ErrorLogHandler` names, and one calls `AddErrorLog` with only the `ErrorLog`. Each site keeps its own spelling with only the member name changed. In the tag manager, one call passes `ex` rather than `null` as the second argument, and that stays as it is. I'll search for remaining `ErrorType.Exception` usages afterwards. Any left over need a look to decide whether they are swallow sites I missed or real exception reports that should keep the old type.

Edge cases are few, because behaviour inside the catch is otherwise unchanged. `exception.StackTrace` can be null for some exceptions, and that was already passed through before, so nothing new arises. In the handler with a finally block, the cleanup still runs after logging. A log consumer that filters on `Exception` to count or surface problems would stop seeing these entries. That is the intent, but any report or filter keyed on that value probably needs checking.

A test should force one of these handlers to throw, for instance by giving it a dialog state that makes its body fail. It should then assert three things: the handler returns without propagating the exception; exactly one entry reaches `ErrorLogHandler`; and that entry carries `ErrorType.Developer` along with the original message and stack trace. A second check, for the tag-manager call that passes `ex`, should confirm that the exception object still arrives as the second argument.